The private delegate fields that back the list control's public events have one- or two-letter names such as aa, al, q and w. Code that raises events is hard to read and review because it isn't clear which event fires. The fields should carry names matching their events, with no change in behaviour.

In this file, the end of the layout resume raises EventResizeColonne through a field called aa, and a comment has to spell out "(aa)" so a reader knows which event it is. When the parent form is found, the code wires up Activated and Deactivate and then invokes al, which is the FormTrouver event. Every backing field for the control's events is declared in one region, with the real name kept only in trailing comments. Some fields, such as ab through af, an, ao and ap, have no comment at all. I am renaming each field to the camel-cased form of its event, for example eventResizeColonne and formTrouver. That makes the comments redundant, and the resize comment can simply name the event.

This is a rename only. The null checks, the order of raising and the arguments stay exactly as they are, and resize still fires after ResumeLayout. Because the fields are shared across the partial class files, every use has to change in the same pass, or the build breaks. That includes the event accessors, which probably add and remove handlers on these fields and still need a look. Names have to avoid clashing with existing members, so I match the event name with a lowercase first letter. For the uncommented fields other than ad, I take the name from the delegate type, such as contextMenuShowed and rightClick. A test only needs to check that a compiled build raises the same events at the same points as before.